When the updater finds a newer version of itself while updating or installing an application, it swaps its own files and stops so it can come back as the new version. After it restarts, the interrupted application update or install never finishes. On restart it should pick up that operation and complete it.

Today Restart, which OnStart calls when the last run ended in a restart, only writes "WelveTia.Restart" to the event log and does nothing else. The self-update path saves the operation's arguments in Cfg.RestartArguments, sets the state to eStateServiceRestarted and raises StopService. Nothing reads those arguments back, so the application operation is lost. I want Restart to log which operation it is resuming, then branch on Cfg.Operation and call UpdateNewVersion or InstallApplication with the stored strings in their original order. The trailing flag comes back through CBool, and the force flag comes from Cfg.UpdateForceUpdate. Any other operation value should do nothing.

The index layout has to match exactly what each caller passed to updateService. Update uses positions 0 to 8, and install uses 0 to 9. The test should check that after a stop for a newer service, and once the feed no longer offers one, calling Restart carries the update through to eStateFinishedOk and deploys the new site content.